When several methods carry StackDepth with different limits, whichever attribute instance was constructed last sets the stack limit for all of them. Each decorated method should enforce its own configured depth limit whenever it is called. Otherwise a recursive method may be cut off early or allowed to go too deep.

Right now StackDepthAttribute writes maxCount into the static StackCheckAttribute.StackMax only in its constructor. PostSharp instantiates aspects at build or initialization time, not per call, so the limit that stays in force is whichever instance happened to be constructed last. Every checked method then shares that value. OnInvoke only zeroes StackCount before and after Proceed, and it never restores its own limit.

I'll keep the limit on the instance in a long field and reassign StackMax at the start of each intercepted call, next to the StackCount reset. The field has to survive PostSharp's build-time serialization, so the class also needs [Serializable]. I'm keeping the constructor assignment so existing behaviour before any call stays as it is. Nested decorated calls will overwrite the shared max, and that does not match the updated summary, which says the current top-level call's limit applies. A test should decorate two methods with different limits and check that each is enforced with its own limit, whatever the order in which the attributes are constructed.